Game tests now complete achievements, for example the Builder award for building a collector. Each completion opens a popup that stays on screen and blocks whatever the test does next. By default, tests should close these popups the way a player who has read them would. Tests that check the popup contents still need to be able to keep them open.

WaitFor currently runs EngineHost.RunUntil with a callback. On each pass, if DismissHints is true and the hint's close button is active in the hierarchy, it sends OnClick to that button, then evaluates the condition, all within Timeout. Achievement popups are not handled, so a completed achievement sits under /UI Root/PopupCamera/AchievementPopup(Clone) and probably intercepts later clicks. A separate cleanup call in each affected test would be easy to forget. Since WaitFor already dismisses hints, adding the same lookup, the activeInHierarchy check and the OnClick for the popup's btn_close keeps everything in one place, controlled by a public static flag that defaults to true.

MainMenuPanelsTests reads the popups itself. It should set the flag to false in its constructor and set it back in Dispose, so other classes sharing the fixture are unaffected. Its new Builder test should pin down four things. The popup appears only after the facility popup closes. It shows "Builder" with a reward of 500. The completed id is recorded. Gold ends at the starting amount minus 150 plus 500. Elsewhere, a plain RunUntil wait on the battle result probably becomes WaitFor so that it gets the same dismissal.